The debug logging levels across the View layer are inconsistent. Some call sites use Medium or ErrorsOnly, others use LOGGING, VERBOSE, MINOR, DEBUG or ERROR, and the same kind of message lands at different levels depending on which file sent it. That makes log filtering unreliable. All call sites should use one consistent set of levels (Dev, Info, Error), mapped by intent. Separately, the calculated-member lookup for a grid cell should consider only the row and column crossing when it decides which calculated member to attach to.

In this file the slicer-change path logs ordinary progress ("slicing to ...") at DebugMessageLevel.Medium. The fallback trace after a failure to get and set a valid slicer state also uses Medium. The top-level onChangeSlicer catch logs at ErrorsOnly. These names belong to an older scheme that is being replaced across the View layer by Dev, Info and Error. Sibling files are being moved over from LOGGING, VERBOSE, MINOR, DEBUG and ERROR at the same time. I map by intent. The slicing notice and the recoverable fallback trace become Info, and the onChangeSlicer failure becomes Error. I keep the level of the recoverable fallback below Error because the code carries on with the previous behavior.

The calculated-member lookup calls getQuery().getCrossing(qcoord) and walks the tuples. It skips filter hierarchies and looks for client-calculated members. The comment there says we want both row and column tuples to decide which calculated member to attach to. So I pass Constants.CrossingQueryMode.RowAndColumnOnly to make that intent explicit instead of relying on the default. The isFilter() check stays as a guard. I still need to confirm that the new getCrossing overload and the enum exist and that the other getCrossing callers keep their current default.

Every file that touches logging also gets an alias for AppMessageBox that points at GARRETRA.FM.Common.AppMessageBox, and I add it here too for consistency. Whether this file actually calls it needs a look. The old level members have to be removed or reconciled in Global, and any call sites I miss will fail to compile. A test should pin down that the crossing lookup with RowAndColumnOnly returns only row and column tuples, so a calculated member on a filter or slicer hierarchy is never chosen.